The default high-score entries that seed the table are hardcoded names and scores ("Minotro" 1000 down to "Homeless Guy" 50). Designers should be able to change these seed names and scores from the Unity Inspector without editing and recompiling code.

In SaveLoad, after clearing the score list through repeated RemoveAt(0), the code adds five HighscoreHolder entries whose names and scores are literal strings and integers. Changing any seed means editing the script. The fix is to read each entry from parallel arrays, defaultName and defaultScore, which I expect to expose as serialized fields on the MonoBehaviour so they show in the Inspector. A serializable struct array would be tidier, but parallel arrays keep the existing HighscoreHolder usage unchanged and are quick to fill in.

Indexing 0 through 4 assumes both arrays hold at least five elements. An empty or short array in the scene throws IndexOutOfRange, so the field declarations should probably carry the old values as defaults, and the scene or prefab still needs a look to confirm they are populated. A test should check that a reset yields exactly the configured five names and scores in order.